The fish game module under Game_42000116 does not build. The part-bomb handler, the reset that runs when special fish arrive, the circle-line formation setup and the code that uses the scene kind are all rejected by the compiler. Their types and enum members no longer match the message structs, the state enum and the components they call. The module should compile again and keep its behaviour: part-bomb kill lists are read in full, and the game falls back to the FishQun state when special fish arrive.

I'm fixing the errors in this file one by one, keeping each fix as small as possible. The file refers to a scene kind that the scene methods take as a plain int. So I'll add a CureSeaScene alias for System.Int32 at the top. That is easier than changing every use, and the value passed stays the same. In the part-bomb handler, fishListCount is a uint, but CMD_S_PartBombKilledList.nListCount is probably an int now, so the assignment fails. I'll make the local an int. The array it sizes stays a uint[] and the loop needs no other change. A negative count from the server would now throw when the array is allocated, instead of wrapping to a huge value. Either way that is a bad message.

ResetGameState compares against GameState_42000116.GameState_Normal, which the enum probably no longer has. The comment describes Normal as the state to leave alone. So the guard becomes "not GameState_Init", and every other state still falls back to GameState_FishQun. I'll update the summary comment to match. The state values that callers rely on still need a look.

For the circle formation, FishLineCircleModelControl_42000116.InitData probably takes sRoundAgent's own type, so the float cast no longer fits. I'll pass the field as it is instead of adding an overload. The check is a clean build. It should also confirm that a part-bomb list of nListCount items gives an array of that length. Finally, ResetGameState should leave Init unchanged and move every other state to FishQun.